HTTPGet sends query values without URL encoding, so a value containing "&", "=" or spaces corrupts the request. Starting the same download again also stacks a second query onto the URL. GET requests should carry their fields intact and be repeatable.

Right now GetString joins key and value raw. A field like "rosa canina & co=1" therefore splits into extra parameters on the server, and the space is not escaped either. BuildWWW also reassigns url itself to url + "?" + query. A second BuildWWW on the same object, probably from a restart, would append another "?..." to a URL that already has one. I will escape both key and value with Uri.EscapeDataString. Escaping the value alone would still break on keys that contain reserved characters.

For the second bug, the query string goes into a local requestUrl, and both WWW constructors (with and without the session cookie) take it. The stored url stays the base address. The alternative is to strip an existing query before appending, but that is fragile when the base URL already carries one. A test should send a value with "&", "=" and a space, and check that the server reads it back whole. It should do this with and without a cookie. The listener loop needs an extra request to cover a repeated start.